The Magnolia change-subscription extension should report its outcomes in the reworked change-subscription status vocabulary, which is being revised along with the other content-store enums. A successful create or delete should be reported as done rather than as "created", and a look-up, which Magnolia cannot answer, should be reported as refused. Callers rely on these statuses to tell what happened.

Today MagnoliaChangeSubscription answers a successful create with ChangeSubscriptionStatus.Created and the id the connector returned. A successful delete also answers Created, with the removed remoteDefinitionId. The look-up always answers Unavailable with a null id and an explanatory message, because the connector offers no read of a subscription. Reporting a removal as Created is misleading. The related enums in the publishing and media code (ContentPublishState, RejectionKind, ContentOperation, OperationGuarantee) are being renamed the same way, so this file probably has to follow the new member names. I will use Done for both successful paths, since it describes a finished action of any kind. I will use Refused for the look-up and keep its message text.

I will leave the argument checks and the ConnectorRefusedException handlers alone. Their returned statuses still need a look against the new set. The inline comments that still say "Created" and "Always Unavailable" will become stale and need a look too. Tests should pin three things. Create returns Done with set.Id. Delete returns Done with the removed id. The look-up returns Refused with a null id and the unchanged message.